The logic that checks the registry and, if the check fails, retries it with administrator rights exists in two startup paths, each with its own copy. The copies have already drifted apart, as only one carries the comments. Both paths should share one implementation so they behave identically and stay that way.

Right now, after resolving ISingleFeederRegistry, this startup path calls Check. If Check returns false, the code sets the AppDomain principal policy to WindowsPrincipal, casts Thread.CurrentPrincipal to WindowsPrincipal, and calls CheckAsAdmin when the user is in the Administrator role. The main-mode startup in another file has the same block, without the comment explaining that SetPrincipalPolicy has to run before the cast. I am making the behaviour a single extension method, CheckOrRetryAsAdmin, on ISingleFeederRegistry next to the interface. I chose an extension over a new interface member so that implementations of the interface do not need to change.

The ordering comment moves along with the code so that nobody swaps the two steps later. The other startup file no longer needs its System.Threading using. I should check whether this file still uses Thread anywhere else. A test should confirm two things: CheckAsAdmin runs only when Check fails and the user is an administrator, and a passing Check skips the principal logic completely.